The D20 ConfigV2_0 firmware file imports namespaces it no longer needs, including several D5 ConfigV6_0 and IS100 master namespaces and a bare `Files` namespace. It should depend only on what it actually uses, matching how the new D5 ConfigV6_0 firmware files import things. That keeps the project compiling cleanly as firmware namespaces get reorganised.

This file sits in SmartLibrary.SmartProducts.D20.ConfigV2_0.FirmwareFiles. Today it pulls in `Files` as a plain namespace, along with BaseClasses, Contracts, ExtensionMethods, Helpers, several D5 ConfigV6_0 Master namespaces, the IS100 Master namespace, and a static import of `SmartLibrary.Enums.EventMachine`. The new D5 ConfigV6_0 firmware files use `using static SmartLibrary.Files;` to reach `SmartFiles` and `FileInfo`, together with System.Collections.Generic and SmartLibrary.Enums. I'll switch this file to the same static import. I'm dropping the other imports rather than leaving stale references into the D5 and IS100 master trees, which tie D20 to layouts it shouldn't depend on.

The catch is that any type in the body that used to resolve through a dropped namespace will now fail to compile. There is also the risk of an ambiguity between the static `Files` members and anything else in scope. So I need to check the body's references, especially the EventMachine enum members, before removing that static import. The test here is mostly that the build succeeds and the D20 file classes still register under the same BasicInfo blocks.